The codebase has misspelled field names that make scripts harder to read and search. In enableGrass, the field is called "vehilce". Several UI scripts call theirs "orignalScale". These should read correctly so future maintainers can find and understand them. Behaviour must not change.

In enableGrass, the private Transform field holding the bus is spelled "vehilce". It is assigned in Start and again in OnTriggerEnter, both times from GameObject.Find("Bus1"). Renaming it to "vehicle" is purely cosmetic. The field is private and not serialized, so no other class or Unity scene data should depend on the old name. I only have to update every reference inside this class, which means the declaration and both assignments. Any other reads of it elsewhere in the file probably need the same check.

The same cleanup applies to the "orignalScale" fields in LevelSelection, MainMenu, UIManager, UIController and characterSelect. These are also private, or have default private access without SerializeField, so their renames stay local too. I keep the logic untouched: the same Find calls, the same ordering, and the same capture points. No new test is really needed. A successful compile, plus button press and release still restoring scale, confirms nothing changed.